Each printer-statistics test class repeats the same boilerplate. It has a static constructor that points the Mono registry at a temp folder and sets the JalvaTec WorkFolder so traces land somewhere harmless. It also has a private helper that builds a DataInformation from the agent's new device and loads counters and supplies. The copies have already drifted: some return the DataInformation, some return the PrinterDevice, and one omits the comment. I want one shared way for tests to read a printer from a fake agent, with the trace-folder setup done once.

Right now every test class, including the Okidata/Ricoh one, has a static constructor. It sets MONO_REGISTRY_PATH under a temp "printers-statistics-tests" root and writes WorkFolder into HKLM Software\JalvaTec. Next to it is a private Read that wraps agent.NewPrinterDevice() in a DataInformation with a fresh PrinterCustomFeatures, calls LoadCountersAndSupplies and returns either the data or its device. The Jalrovik tests differ in building the agent inside their own Read and in blanking the device Model before loading. That is why any shared version needs an optional starting model.

The agent is already the shared object every test constructs, so I'll put the read on PrinterAgent itself. agent.Read() will return the DataInformation, and an overload will take the initial model; Jalrovik calls it as Read(""). A base test class is the alternative, but it would force inheritance on xunit classes and still leave the agent and the read separate. Returning DataInformation rather than the device keeps both older call styles possible through .PrinterDevice. The registry and WorkFolder setup also has to move into PrinterAgent, probably into a static constructor or some one-time initialisation. It must run before any DataInformation is created, because traces depend on WorkFolder. After that, each test file can drop its System.IO and PrintersMonitor.Business usings. I still need to check that PrinterAgent's project references DataInformation and PrinterCustomFeatures.

Test behaviour should not change. Every existing assertion, such as Okidata copier colour 25 and Ricoh total 5100, must still pass unchanged. That confirms the shared Read matches the old per-class helpers, including the blank-model path for Jalrovik.